In `OpayoApiClient`, the injected `ZENDATRALogger` is stored in a field named `logger`. That name sits right beside `_logger` (the `ILogger`) and breaks the underscore convention the class uses for its other fields. The field should get a clear, consistently prefixed name so readers cannot confuse the two loggers.

Right now `OpayoApiClient` keeps `_httpClientFactory`, `_logger` and `_debugLog` under the underscore convention. The ZENDATRA logger alone is a bare `logger` field, assigned through `this.logger = zendatraLogger` because the constructor also has an `ILogger logger` parameter. `DebugAsync` reads that bare field when `_debugLog` is set. Having the constructor parameter `logger`, the field `logger` and the field `_logger` all in one class makes it easy to write to or call the wrong logger by mistake. I'm renaming the field to `_zendatraLogger`, which matches the constructor parameter and the name the settings controller and the public controller are being given as well. That way the three classes read the same.

This is a pure rename with no change in behaviour. `DebugAsync` keeps its null check and its `_debugLog` guard, and the constructor still assigns from `zendatraLogger`. Once the field no longer shares a name with the parameter, the `this.` qualifier isn't needed. I still need to check that nothing else in the class uses the old field name. Beyond a successful build, no new test is needed.